In Match3_Creator, two statements that assign a random tile type into col_num end with a doubled semicolon. One is in the tile replacement path and one is in the refill of empty slots in row 0. The stray empty statement does nothing, but it looks like a typo and draws compiler or analyzer noise. This is part of a wider tidy-up of small redundancies across the project. The code should read cleanly, and tile generation must not change.

Both places assign randomselectedobject[Random.Range(0,5)] into a col_num slot. One is where an existing match3_obj_created object is destroyed and recreated. The other is where an empty, non-disabled slot in row 0 gets refilled. Each ends with ";;", and the second semicolon is an empty statement with no effect. I will drop the extra semicolon in both spots and leave everything else alone. That includes the Random.Range(0,5) bounds, which, as the existing comment says, exclude the upper bound and pick from the first five entries. It also includes the Instantiate calls, the startanimation flag and the eulerAngles setup. I am not folding the duplicated random-pick expression into a helper. That would be a larger refactor than this cleanup calls for.

No other file needs to change for this. The related cleanups elsewhere are independent: an empty constructor, redundant Vector2 casts, a throwaway list initialisation and a needless float cast. Behaviour should be identical, so there is nothing new to test. A compile plus a quick play session to confirm tiles still spawn and refill in row 0 is enough to guard against a slip while editing.